The persistence mapping profiles do not build against the newer AutoMapper the project is moving to. That version no longer offers ProjectUsing or ResolveUsing, and these profiles use both. The profile for the preventative maintenance section and many others need to compile again. Each existing mapping must keep doing what it does now: reading a section out of a certificate, turning answer value objects into their Name strings, and running the custom member resolvers. Queryable projections from certificates must keep working, because repository reads depend on them.

In this profile, ProjectUsing marks two kinds of maps. One is CertificateDataModel to PreventativeMaintenanceDataModel, which picks out the nested section. The others take each answer value object (PreventativeMaintenanceAnswer, PMCareContractAnswer, PMListYesNoAnswer, PMListFrequencyAnswer, PMListSparePartsAnswer, PMListUserTrainingAnswer, PMRecommendationsFrequencyAnswer) to its Name string. The reverse maps from string build the object by filling Name, and they are fine as they are. In the other profiles the same ProjectUsing pattern pulls nested sections out of certificates. In the method selection and MID profiles, ResolveUsing appears inside ForMember with a resolver lambda.

The newer AutoMapper drops both methods. ConvertUsing with an expression now covers both in-memory Map and ProjectTo. MapFrom takes the resolver-function overloads that ResolveUsing used to take. So I switch each ProjectUsing to ConvertUsing with the same lambda, and each ResolveUsing to MapFrom with the same body. I could write a separate ITypeConverter or hand-written projection for each map, but that means many more types and I would lose the single expression that projections need. The direct swap keeps the lambdas unchanged.

The swap changes more than a name, though. ProjectUsing only applied to projection, and ConvertUsing applies to in-memory Map as well. An in-memory Map from a certificate now hands back the nested instance itself, not a newly built copy. In the dynamic test profile, the ForMember for CalibratedTestLoads sits next to the converter, and it is probably ignored now, so that needs checking. The ElectricalComponent comment says in-memory Map calls do not use the expression, and that will no longer be true, so the comment needs updating. The AdditionalEquipment lambda reads through c.TestEquipment with no null guard. Run in memory on a certificate without test equipment, it probably throws instead of giving null, and it needs a look. The NAWI lambdas already guard against null. I also need to search the files not listed here for other ProjectUsing or ResolveUsing calls, and check that ForAllOtherMembers still exists in the new version.

Tests should first check that the mapper configuration is valid. They should then check that each certificate-to-section map returns the nested section, both through Map and through ProjectTo, and that a missing section gives null. For the answer types, each Name should map to a string and back to an equal object, since stored rows depend on that. Last, the method selection resolvers should still merge the calibration, legal and additional groups into one target, and an absent tare weight should still be handled the way it is now.